When a map has a standalone table whose source lies outside the EMDS workspace, the portable workspace export does not stop and tell the user. The package then lacks that table. The export should refuse with a clear message naming the table, so the user copies it into the workspace before exporting.

The export loop collects the map's layers into manifest.Map.Layers and adds warnings for things such as raster renderers that stay in their native project. It then reorders the layers and records the active extent. Nothing compares the map's standalone tables with the datasets the manifest carries. A table that lives outside the workspace can therefore drop out of the package without any error. I read the map's facts through WizardLauncher.ReadLayerFacts and take only those whose Class is WorkspaceLayerClass.StandaloneTable. Each one must match a manifest dataset by SourcePath, ignoring case. If none matches, I throw NotSupportedException with the table's name.

A hard failure fits better than another warning, because an export that quietly lacks a table the map depends on would break when opened elsewhere. I place the check after the datasets are gathered and before the layer reordering. A test should pin down that exporting a map with an external table throws and that the message names that table. It should also cover the in-workspace case and check that it still exports.